On Mono, a left click or double click on the tray icon crashes the program: the handler that opens the context menu on left click fails there. A left click should never take the program down, and double-clicking the icon must still toggle the magnifier.

The MouseUp handler for the tray icon looks up NotifyIcon's non-public ShowContextMenu through reflection whenever the left button is released. It then invokes the result without a check. Where that method does not exist, as on Mono, GetMethod returns null and calling Invoke on null throws. So every left click, including each click of a double click meant to toggle the magnifier, throws. The fix is to use a null-conditional invoke. On Mono the left click then does nothing, and the right click still shows the menu. I prefer this over catching an exception, since the cause is simply a missing method. I also update the comment so it states this instead of warning that Invoke throws.

A test should double-click the docked icon through xdotool. It should check that the program keeps running while the MouseUp handlers fire. It should also check that a first double click opens the magnifier and sets 拡大鏡ToolStripMenuItem.Checked, and that a second double click closes it and clears Checked.